A measurement written under one spelling of a joined result name, such as MXX, cannot be read back under its other spelling, such as "Mxx", when graphs are requested by name. Both spellings should resolve to the same stored measurement, so callers do not need to know which form was used.

Right now AddMeasurement and SetValues join the name themselves with MeasurementDescription.JoinedName and pass the result to the package's FindMeasurementIndex and GetMeasurementIndex. The lookup only compares names and result types, so any path that reaches the lookup with a raw name skips the join. That is why reading surface graphs by the string "Mxx" misses data written as MXX. Joining in every caller is fragile. I will move the join into FindMeasurementIndex, after the measurements are loaded from storage, so every lookup handles both spellings. GetMeasurementIndex probably goes through FindMeasurementIndex, which I still need to confirm.

With the join inside the lookup, the two callers here have to pass the plain name. Otherwise the name gets joined twice, and I am not sure JoinedName returns the same result when given an already joined name. Any other callers that still join first need the same check. The test should write a surface result as MXX and read it back through GetSurfaceGraphs by the name "Mxx". It should then assert that the original values come back.